After a successful write to the relay, the finished message stays visible for a short wait. If the user cancels during that wait, the operation reports Cancel even though the write already succeeded. Cancelling at that point should keep the successful result.

Once the write finishes, the service shows the finished message with `view.SetProgressValue(-1, Properties.Resources.String657)` and then waits up to 10000 ms on `Delay` with the cancellation token. Cancelling during that wait throws `OperationCanceledException`. The catch block then sets `result = DialogResult.Cancel` without a check, so a write that already succeeded is reported as cancelled. The existing comment even says so. By then `result` probably already holds `DialogResult.Yes`. The fix is to keep `Yes` when it is set and to use `Cancel` only otherwise. Moving the wait outside the try block would also work, but that changes how other errors during the wait are handled. A small guard in the catch is less risky. I will update the comment to match.

The same pattern sits in the container handler's `OperationCanceledException` case, so it needs the same guard. A cancellation before the write completes must still give `Cancel`. A test should cancel during the post-success wait and expect `Yes`. It should also cancel mid-write and expect `Cancel`.